Finishing an order on the payment screen without a connection needs proper coverage. The app should stay on the payment page, say an unexpected error occurred, and clear any progress indicator so the user can retry. Nothing should be saved until the retry succeeds. The finished order should also keep the creation date of the original order, so completed orders record when they were placed.

Today the checkout test fills in the missing Número, taps CONCLUIR PEDIDO once, and expects PedidoConcluidoPage. It then checks the saved entry under Concluidos/drogaria-paulista for payment type and address, checks that the client's number was stored, and checks that Pedidos for the player is empty. It never exercises the offline path. I want to turn the network off before that tap. The test should assert that the screen is still DadosPagamentoPage with "Ocorreu um erro inesperado", and that after answering Ok no "-- progresso" is left on screen. Then the network goes back on and the existing tap runs as before. The later Single() on Concluidos is useful here: it shows the failed attempt wrote no extra entry. I'm mirroring how the address test handles an offline CONFIRMAR.

The order fixture now carries a DataCriacao of 1 December 2026, 10:00. I want the concluded entry to keep that exact value, so I compare it as a DateTime. That needs using System in this file. The app side still needs a look, both for how it handles the save failure and for whether the creation date is copied when the order is concluded.